The exercise tables that the test host builds hold none of the text keys the real scene carries: no group, mode or village titles, no descriptions, tutorials or calibration texts. As a result, exercise screens in tests show raw enum names such as "FlexionLateral", or tests plant unrelated keys like "HIGHSCORE" and "TIP_ANY" just to get some localized text. The host should fill these keys the way the scene does, so tests check the real titles and descriptions players see, such as "Side bend" and "Follow the line as closely as you can."

Today the exercise-screen test sets m_title on the FlexionLateral and FlexionSagittal groups to "HIGHSCORE" and "PERFECT". It also sets m_description on two precision modes to "TIP_ANY" and "MIN". It then asserts the localized forms of those borrowed keys ("Highscore", "Perfect!", "Move a little every day.", "min"). That only proves the screen passes a key through localization. It does not prove the right key is used. The setup-screen helper FlexionLateralModes likewise writes EXERCISEMODENAME_* titles by hand. The plan tests end up seeing enum names because FillExerciseTables never sets m_title.

I'd rather fill the keys once in FillExerciseTables, following the same naming the scene uses, than keep patching them into each test. For modes I derive a kind from the enum name: the suffix after "Special", RELAX for Relax1, otherwise PRE or STA plus the trailing digit. From that I build the EXERCISEMODENAME_, EXERCISEMODEDESCRIPTION_ and EXERCISEMODETUTORIAL_ keys. Groups get EXERCISEGROUPNAME_ and EXERCISEGROUPTUTORIAL_ keys from the upper-cased group name. Villages get a VILLAGENAME_ title and calibration texts. Entries that are disabled or "Future" get no keys, so nothing looks up strings that don't exist. While I'm here, the non-special path groups also need their sensor axes and camera modes. Combined groups take their X and Y axes and tutorials from the two groups just before them.

In this test I drop the planted keys but keep the icon setup. The asserts then expect "Side bend", "Forward bend" and the precision description. Switching to FlexionSagittalPrecision2 checks that the trailing digit reaches the key ("Follow a harder line…"), and that the sagittal group still has no icon. The plan tests should expect "Side bend", "Bow" and "Pelvis circles". The setup test should probably assert the mode choice list itself rather than only its count.